When joining a shared folder succeeds on the server but the local folder can't be activated, the join flow just stops silently. The user gets no message and nothing is logged. The failure should be recorded, the user should be told the join happened but activation didn't, and the rest of the join handling should still run.

In the join handler, after the invite is consumed, the code tries `UpsertAndActivateFolderAsync(localPath, joined.FolderId, folderName, true)`. If that returns false, the method returns immediately. By then the single-use invite is already spent. There is no diagnostic and no user-facing message, and none of the later handling runs. The `else` branch for the case with no local folder registered shows what the flow expects instead: it records a telemetry notice and carries on.

Rather than returning, I'll log the failure with `DiagLog.Fail("JOIN", "activate", ...)` and the folder id. I'll also append a user log line saying the folder was joined but could not be activated. Then I'll clear `localPath` to an empty string so nothing further down treats the path as active. I should check what the code after this block does with an empty `localPath`, probably treating it like the no-destination case. A test should make activation fail and assert that the method continues, that both log entries appear, and that no agent start or path-dependent step uses the stale path.